The penalty button's HUD code is hard to read and maintain. The constructor parameter `Content` is capitalised like a type or property instead of following the usual parameter casing. The blink calculation and the countdown drawing use one-letter locals that say nothing about what they hold. The cap on the base's blinking opacity is a bare number rather than the shared HUD button alpha setting. I want the class tidied so it reads clearly and follows that shared setting, with the blinking, countdown text and layout looking exactly as they do now.

`PenaltyButton` currently takes its `ContentManager` as `Content` and uses it only once, to load `tipsFont` from `HudFonts.RobotoVeryBig`. That casing mimics a property name, so I'm lowering it to `content`. Nothing else in the constructor depends on the name, and callers pass it positionally. In `Update`, the local `m` holds `TimeToRecover * 2`, which is fed into `|sin(m·π)|` to get two peaks per second. Naming it `halfSecondsToRecover` says what the unit is and fits the comment above it. In the draw code, `s` is the formatted whole-number countdown that gets measured, centred and drawn in red. `timeText` states that plainly. None of these renames touch the arithmetic, the invariant-culture `N0` format or the draw position.

The one change with possible visible effect is the base's blink opacity. Today it is `alpha * 0.6f`, a literal repeated outside the shared HUD colour settings. I'd rather multiply by `HudColors.ButtonsAlpha`, so the penalty button follows the same tuning as the other HUD buttons and doesn't drift from them. Before doing that, I still need to look at the value of `ButtonsAlpha`. If it is 0.6, rendering stays identical and the "never goes above 60% opacity" comment stays true. If it differs, the comment has to change, or the literal should stay with a named local instead. I'm keeping `buttonModel.Alpha = 1`, the clamp of `3 * alpha` to the range 0 to 1, and the condition around the blink as they are.

No other file should need to change, since every rename is local to this class. A test or quick visual check should confirm three things. The base's peak opacity still matches the shared button alpha. The blink still peaks twice per second of `TimeToRecover`. The countdown still shows a rounded whole number, for example 12.6 as "13", centred at the same place.